The shell lets users pick a skin from the title bar's skin list. The pick changes how the app looks right away, but it is not saved, so the shell and the tools start with the old skin next time. A chosen skin should be stored in the shared config file that is read at start, and writing it must not lose the other settings in that file, such as the audio flag.

Today ConfigService can read SkinInfo through GetSkinType, but it has only one write path. SetIsAudioDefault locks FileLock, loads the config XML from ConfigFilePath or starts a new Config root, sets one element, creates the directory and saves. Nothing writes SkinInfo, so the choice made in SelectSkinView through MainViewModel is lost. I will move that load, set and save sequence into a private WriteValue(element, value) helper. SetIsAudioDefault will call it, and a new SetSkinType will call it with skin.ToString(). I will also add SetSkinType to IConfigService so MainViewModel can call it through its new IConfigService constructor parameter. I prefer this to a second copy of the XML code because the lock and the read-modify-write stay in one place. Other elements such as IsAudioEnabled survive a write because only the named element is changed.

The test for the shell should check that round trip against the real file. It seeds ConfigFilePath with SkinInfo Watch and IsAudioEnabled false, then calls SetSkinType(Purple) on one instance. It then checks that a fresh ConfigService reads back Purple and still reports audio as disabled, and that the raw SkinInfo element holds the enum name "Purple". The test overwrites the user's real config file, so it must save the existing contents first and restore them in finally, or delete the file if there was none before.